The OTA plugin-task tests never load a plugin the way the agent does. The fake plugin is built by hand in the test and registered straight onto the OTA upstream, and the agent settings the harness writes list no ingress plugins at all. So the start, stop, state and configuration/mapping tasks are checked against an object the real agent would never produce. I want these tests to use a fake plugin that the agent loads from its own settings, and to confirm the plugin states the agent actually reports to the server.

Right now the test harness writes an AgentConfiguration whose IngressPlugins element is empty. Connect takes a params array of IOtaPlugin and passes each one to upstream.RegisterPlugin before it reports the agent as Running. FakePlugin implements IOtaPlugin directly. Its constructor creates configurations/Fake under the settings folder, writes an empty Fake element to Fake.xml, and hard-codes the name, a version, the configuration and mapping FileInfos and PluginType.Ingress. Its StartAsync and StopAsync call StateChanged with the strings "Operational" and "Stopped".

The cause is that the tests skip the agent's own plugin loading. The file paths, the mapping location and the state transitions that the OTA tasks see all come from the fake object, not from whatever the agent derives from the configuration. A test that passes here says little about a deployed agent. It is probably also tied to a registration path that is not how plugins normally reach the upstream.

So the harness will describe the plugin in the settings. It writes configurations/Fake/Fake.xml, whose Mappings element points at $(LunaAppDataPath)configurations/Fake and FakeMappings.xml, and an IngressPlugin entry named Fake. That entry uses FilePath $(RuntimePath)OtaClientService.Tests.dll, TypeName OtaClientService.Tests.FakePlugin, and that configuration file. FakePlugin becomes a real ingress plugin: it derives from IngressPluginSourceBlock and implements IIngressPlugin. Its constructor takes name, configurationFile, cancellationToken, offline, applicationConfigurationPath and logsDirectory, because that is probably the shape the loader builds plugins with; I still need to check it against the loader. Name comes from the settings. The alternative is to keep RegisterPlugin and give the fake more realistic values, but that still never runs the loader, so I drop the plugin parameter from Connect and update its comment.

There are edge cases. StateChanged may have no subscriber when start or stop is called, so I invoke it with ?.Invoke and not a bare call. I also raise it inside Task.Run, so the handler does not run synchronously inside whoever awaits StartAsync. The states become PluginStates.Operational and PluginStates.Stopped, not free-form strings. Dispose is needed by the interface and has nothing to release. $(RuntimePath) has to resolve to the folder the test assembly runs from, which I should confirm.

Other parts have to change with this. The plugin test starts the agent with the plugins loaded, using active: true and awaiting run.Manager.StartAgentManager(), and no longer hands a plugin to Connect. Fake.xml now carries the mapping location, and a task that overwrites the configuration replaces that content. So the write-config and read-config tasks should run after the mapping tasks, or the mapping lookup may go wrong. The assertions on the "all" result, which expected "Registered", will need revisiting as well, since a loaded plugin will probably report differently.

The test should pin down what the agent reports for the plugin over time. For that I add States(key) to the harness. It takes the server's "UpdateState: " lines, parses each as a JArray of updates, keeps those whose Key matches, and returns their Values in order, all under the same lock as the output collection. The test can then assert the sequence for the Fake plugin across the start, stop and start tasks. It should also check that the mapping round-trips through the file the configuration names, and that an unknown plugin name still gives an error result.